The camera input handling for right stick rotation and trigger zoom casts values to float where they appear to be float already. The same happens in the stage selection code, which casts an integer expression to int. These casts add noise and draw redundant-cast warnings. The code should be tidied so it reads cleanly. Camera rotation, the zoom limits and stage tile placement must behave exactly as before.

In the gamepad branch, _camera_angle advances by the right stick's X times TimeManager.SecondDifference, wrapped modulo 2π. The left trigger raises _camera_zoom, capped at 2f through Math.Min, and the right trigger lowers it, floored at 1f through Math.Max. Each of these carries an explicit (float) cast. RightStickPosition() probably returns a float vector, and the trigger positions, SecondDifference and _camera_zoom are probably floats too. If so, Math.Min and Math.Max already resolve to their float overloads, and the casts do nothing. The stage selection code has the same issue: it wraps (i - 1) % 5 in (int) before multiplying by 240, and i is probably an int already.

I am removing the casts rather than rewriting the expressions. Nothing about the arithmetic is wrong. If any operand turns out to be double, the compiler will refuse the assignment, so the build itself confirms the assumption. Results stay the same. The modulo wrap is unchanged, including for negative angles, and so are the thresholds of 0.3f for the stick and 0.1f for the triggers. A check should confirm that zoom still clamps between 1 and 2, that rotation speed is unchanged, and that stages 1 to 5 still map to X offsets of 0, 240, 480, 720 and 960.